The tests for the game's own classes and built-in Resources point to issue numbers in their comments. Those numbers mean nothing to a later reader. The comments should describe the code without them. The character-code decoding tests should stop fixing an expected result for empty input.

The class summary reads "(issue 4)" and "(issue 5)", and the section header for built-in content repeats "(issue 5)". These labels point at tracking outside the code and will go stale. I'll keep the wording and drop only the parentheticals, so both the summary and the "Built-in content" header still say what the code covers.

CharacterCodesBecomeTheirCharacters is a theory with a row mapping "" to "". Only this file changes, but I don't want this test to pin an answer for how empty input is handled. I still need to check whether another test owns that case. I'll keep the null-to-null row. I'll also keep the rows for numeric references, hex references, astral code points like &#128512;, and malformed ones like &#xZZ; that must pass through untouched, so the theory still covers the real decoding rules.